Pooled pitched sound effects, such as the fold-in after a card play, come out far too quiet: the volume is applied twice, so 0.2 is heard as 0.04. Low-pitched clips can also get cut off early. They should be heard at master times effects volume, like other effects.

The pooled play method sets source.volume to Volume * SfxVolume * volumeMultiplier. It then passes that same product again as the PlayOneShot scale, so the heard level is the square. Its own comment admits this. The fix I want is to keep the level on source.volume and play the one-shot at scale 1. Dropping the multiplication on source.volume would also work, but source.volume is what a pooled source carries between plays. The same code also returns the source to the pool after clip.length + 0.1 s. A pitch below 1 stretches playback, so the clip gets cut. I'll divide the length by pitch. A pitch of zero would be a problem there, and the callers probably never pass one, but that still needs a look.

The test already checks that a card play is heard at master times effects volume. I'm extending it to let the fold-in play after one more wait. Then it finds the single pooled AudioSource whose last one-shot is "FoldIn" and asserts that source.volume times the one-shot volume equals 0.8 * 0.5. That pins the product, so doubled application fails the test.